Two chart behaviours have no test coverage. First, after a bound table's value changes and the chart is invalidated with `CacheLevel.NoCaching`, the next paint of a shown chart should draw the new value. The scene should also stay in place after a later paint, so that clicking a bar with `GetChartInfoFromPoint` still finds its data. Second, when `LoadPreset` throws on malformed preset XML, the chart should keep working: a later property change, such as column spacing, must still be redrawn. Without these guarantees an interactive chart can silently show stale bars or lose click information.

The existing column-chart tests mostly build a scene directly and inspect its primitives. That misses what happens when a real control sits on a form and Windows paints it, possibly more than once. The two cases I care about both depend on paint order and caching. One is an `IChartComponent.Invalidate(CacheLevel.NoCaching)` after the data changes. The other is a property change made after `LoadPreset` has thrown partway through. I want tests that drive the control the way the window does, not tests that only call the scene builder.

I plan a helper that creates an `UltraChart` column chart and binds it to the table it is given. It hooks `FillSceneGraph` and records the primitives of the most recent scene, clearing the list each time so only the last build counts. It hosts the chart on a shown form, pumps `DoEvents`, applies the caller's change, then calls `DrawToBitmap` twice to imitate repeated paints. Afterwards it removes the chart from the form and returns the `ColumnLayer` boxes through the existing `OfLayer` helper. I prefer this to reading the scene from a direct render call, because the direct call would skip whatever caching the control does between paints.

For the NoCaching case, I set row 3's value to 60 and invalidate. I expect exactly one bar whose value is 60. I then hit-test the middle of that bar's rect and require non-null chart info. This checks that the second paint did not drop or replace the scene that hit-testing relies on. For the preset case, I feed a truncated `<UltraChartPreset` string and assert that it throws. I allow any exception type, since the exact parse error is not what matters. I then set `ColumnSpacing` to 10 and compare the bar rectangles to a baseline chart that only changed the spacing. Comparing rects, rather than counts, catches a chart that still paints but ignores the new spacing.

Edge cases: `FillSceneGraph` may fire several times, which is why the helper keeps only the last build. The `out` parameter lets the first test hit-test the same control after it has been removed from the form. Whether hit-testing still works once the chart is off the form needs a look when I run it. No production code changes are needed unless one of these tests fails.